When the device region uses a calendar with different year numbers, such as Thai, the saved life-restore timestamp is written and read under that region's calendar. Restarting the game then gives wrong remaining lives. Lives should survive a restart correctly whatever the region.

The life data stores m_LatestLifeRestoreDate by formatting DateTime.UtcNow with "yyyy-MM-dd HH:mm:ss" under the current culture. On load it reads the string back with Convert.ToDateTime, again under the current culture. The comment there even says so. Under th-TH the default calendar is Thai Buddhist, so "yyyy" writes a year about 543 higher than the Gregorian one. Depending on which culture is active on each side, the elapsed TimeSpan against DateTime.UtcNow comes out badly off, or parsing fails. That throws off the count of lives to restore.

I want one fixed format that ignores the device's region, so I pass CultureInfo.InvariantCulture to both ToString calls, the pause path and the restore path, and to Convert.ToDateTime. I also update the comment. Strings saved earlier under a Thai culture probably still need a look.

The restart test should set CurrentCulture to th-TH, restart, and check that LeftLife is still 4. It must put the old culture back in a finally block so other tests are unaffected.